On a multi-monitor setup, scrolling the mouse wheel over a window that sits on a monitor to the left of or above the primary one fails to reach that window. The wheel should scroll whatever window is under the pointer, wherever that monitor is.

The WM_MOUSEWHEEL filter reads the pointer's screen position from lParam. LowWord gives x and HighWord gives y, each as a uint, and both are cast straight to int for WindowFromPoint. That cast treats each 16-bit word as unsigned. On a monitor placed left of or above the primary one, the coordinates are negative. A position such as x = -100 then becomes a large positive value. WindowFromPoint probably finds no window there, or the wrong one, so the wheel message is never forwarded to the window under the pointer.

The fix is to reinterpret each word as a signed 16-bit value by casting through short. This matches the GET_X_LPARAM convention for these messages. I am keeping LowWord and HighWord as they are, because they may have other callers that need unsigned words. I am also updating the comment to say that both values are signed. A test should send a wheel message whose lParam encodes negative x and y and check that the resulting point is negative, and check that positive coordinates still come through unchanged.